A contextual action on access control units can fail when a selected unit's master role no longer resolves to a role entity. The code then reads RoleServers on a null role instead of skipping it. The action should ignore units whose master role cannot be found and go on evaluating the rest of the selection, the same way it already treats missing servers and units.

Right now the unit-server lookup takes each selected IBOAccessControlUnit, reads Owners.MasterRole, and resolves it through Proxy.EntityManager.GetEntity<IBORole>. It then goes straight to SelectMany over role.RoleServers.Keys. The other lookups filter nulls after every GetEntity call: servers from roleList, and units from context.SelectedEntities. This one does not, and the comment above it states that gap outright. If a master role is deleted, or otherwise cannot be resolved, GetEntity probably returns null, and reading RoleServers then throws.

The fix is to add the same Where(role => role != null) step right after the role is resolved, so the chain matches the existing pattern, and to update the comment to match. I could wrap the lookup in a try/catch or reach for null-conditional access, but a filter keeps a unit with no role out of unitServer in the same way as everything else. One thing to watch: the later All check is true over an empty sequence, so it still needs a look at how an empty unitServer affects the result. A test should select a unit whose master role does not resolve and check that no exception is thrown.